The metafile export for dragged canvas pages creates a local variable for the page, uses it once, and then never touches it again. Siblings in the bitmap format and image-stream reading code follow the same pattern. This makes the handlers noisier than they need to be. Behaviour must remain exactly the same.

In the metafile format handler, the page is copied out of canvasPageDragData into a local CanvasPage variable. That local is then passed straight into CanvasPageUtility.ExportTo<Metafile> and never used again. The local adds nothing, because canvasPageDragData.Page can be read directly at the call site. I keep imageMaxSize as a local because SizeUtility.MinF takes its arguments by ref and needs a variable to refer to. The rest of the handler stays as it is: the 8191 cap, the transparent background, the EmfPlusDual metafile factory lambda, and ShouldDispose being set to true.

The same cleanup applies in the bitmap handler, which also keeps an alias of e under another name, and in the stream reader, which assigns ImageUtility.FromStream to a temporary before setting objOutData. I change these together so the handlers read alike. Nothing observable should change. Reading Page once inside the argument list evaluates it at the same point relative to the other arguments as before. A drag-and-drop export should still produce a metafile with the same bounds and ShouldDispose set.